A floor switch that opens a gate looks the same as one that arms a trap, so a player can't tell from the switch which kind of object it controls. A switch wired to a gate in button mode should show the gate's own off sprite when idle and the gate's on sprite when pressed. The tests should check that this is what happens.

In the test fixture, BuildFloorSwitch makes a root holding a SpriteRenderer child and a Switch child with a trigger BoxCollider. It never gives the Switch any sprites. In the gate scenario, the test places the box on the floor switch, runs the engine and checks only that switchGate opens. Nothing checks what the switch displays. The Switch component probably holds separate trap and gate sprite pairs (_trapSpriteOff/_trapSpriteOn, _gateSpriteOff/_gateSpriteOn). The gate, during its setup, now tells its warnable which target to show when its opening mode is Button, by calling SetSwitchActivationTarget with the Gate target. That field naming and routing still needs a look in the Switch class, because the fixture's field names have to match it exactly.

The fixture should wire all four sprite fields with distinct new Sprite instances. With distinct instances, Assert.Same can tell the gate's off sprite from the trap's and from the gate's on sprite. A null or shared sprite would let a wrong choice pass. The test should find the SpriteRenderer through the switch's parent and assert two things: it shows _gateSpriteOff before the box arrives, and it shows _gateSpriteOn after Engine.Run(2), once the gate has opened. The first assertion catches a switch that falls back to trap sprites. The second catches one that never switches state. Reading the expected sprites back through Get keeps the test tied to the component's own fields, so it doesn't depend on the fixture's local variables.